In the room-info request, the Triple and Sum flags are computed from bare item numbers 71 and 72, which says nothing about which items they mean. The lotto-buy request also names a parameter with a member-field prefix, so it reads like class state. Both should read clearly, with no change in behaviour.

Right now the room-info request sets pktRoomDataReq.bTriple and bSum by calling DataManager.IsItemUsable with the literals 71 and 72. Anyone reading it has to know the item table to see what those mean. I want to pass named item codes instead, ItemCode.PICK_3 for triple and ItemCode.PICK_4 for sum. I need to check that ItemCode exists with those members, that they hold 71 and 72, and that IsItemUsable accepts them, whether as an enum overload or a cast. If the values drift, the server gets the wrong flags without any error. Other places that pass these literals probably need the same treatment, but I'll look before touching them.

Request_LottoBuy takes a parameter called m_bBuyUnitChip, which looks like a field. I'm renaming it to bBuyUnitChip and updating its one use in pkt.bByChip. Callers pass it by position, so they are unaffected unless one uses the named argument. A test should check that RoomInfo and LottoBuy packets carry the same values as before.